The battle effect tests do not cover two player-facing features: using a supply item from the in-battle inventory, and triggering fellow skills from their buttons. Without tests, a regression in either can slip through unnoticed. Using an item should spend a strategy point, apply the item's hunger, health and status effects plus its skill, consume the item and drop its slot, and refuse use with the "策略点不足" warning once no points remain. Each fellow skill should do its documented effect and then cool down turn by turn, and equipping Miji40 should reset every cooldown.

The test class already drives battles through helpers such as `Battle`, `Click`, `Find`, `Run`, `PlaceHandAndConfirm` and `DropMiji`, and checks values with readers like `FoeLost`, `Stats` and `AssertNoExceptions`. What it lacks is any route through the in-battle inventory window and the fellow skill buttons. These paths have their own UI wiring, so they need end-to-end tests that click the real objects rather than calling the skills directly.

For items, I open the inventory with the "Canvas/InventoryPack/InventoryButton" click. A small helper then finds the `ItemInInventory` under "InBattleInventoryWindow/ItemPack" whose item ID matches, fires the pointer click on its "ItemFrame" trigger, and presses "UseItem". The setup gives two Food11, one Medi17, Weak 2, hunger −50 and health −75, and the player has 2 strategy points. The first Food11 should give `Couraged3`, clear Weak, raise hunger to 60, leave one strategy point and one Food11. After Medi17, health should be 75. That is 25 + 5, plus its skill's 45 because health is at or below 30 %. Strategy points should reach 0, and Medi17 should leave both `OwnedItems` and the slot list. A third use must fail. The Food11 count stays at 1 and the warning box shows "策略点不足". That covers the insufficient-points edge without a separate test.

For fellows, a theory keyed by fellow id holds a table of setup action, reader, expected string and expected cooldown. The enemy is the Gator with 70 health, so the percentage skills have fixed answers. Hai deals 14. Gu deals 15 and adds Weak4 Blood4. HuaDianZi deals 10 and adds Poisoned2. HuaXiangWan heals 10 % of 100, taking health from 50 to 60. Wen turns Poisoned 4 into 1+2+3+4 damage and clears the poison, which is why its expected stats text is empty with a trailing space. Fellow 6 is left out of this table.

LianCheng is random: five hits of 1..10, each +2 on a bleeding enemy. I don't want to stub randomness or loosen the assertion. Instead I seed `UnityEngine.Random`, compute the expected sum with the same `Range(1, 11)` calls, then reseed so the skill draws the same numbers. That only holds if the skill makes exactly those five calls in that order before anything else draws, and I still need to check that. After clicking, I run 1.5 seconds so the effect lands, then check the cooldown text and that the button's trigger is disabled. `Cooldown` reads the "CDMask" text when the mask is active and returns "ready" otherwise.

Cooldown progression needs its own test. It uses two fellows, 4 and 3, both with cooldown 2, and equips Miji40 during setup. After both are used, both show 2. One full turn later, which means confirming a hand, attacking and waiting for the BaseCard pace, they should show 1 and stay disabled. Then I wait for the next hand, place it and drop Miji40 on slot 0. Both should read "ready" and be enabled again. This pins the reset behaviour and shows the button comes back, not just the text.

`Battle` has to accept trailing fellow ids, which this call pattern assumes. I need to check its current signature, and its support for a setup lambda returning a card type. The tests also need `Action`, `Func`, `Dictionary` and LINQ imports, which are probably already present from the earlier theories in the file.